The FXOptionTool plugin's UI files import many namespaces they no longer use. Several of these reach into other plugins and into external libraries such as QuantLib, the FMD365 adaptor and XUI. The dead imports should go so that the plugin's real dependencies are clear and it can build without those unneeded references.

This file's using block pulls in Brivalin.Common.Enums, Brivalin.Common.Utility and a Ldnfxoption BLL service interface. It also pulls in the FXOptionTool Service namespace, Easychart.QuantLib finance, two FMD365_Adaptor query-entity namespaces and XUI. As far as I can tell, the body of this UI class only uses DevExpress grid types, the FXOptionTool model, Brivalin.Common, System.Data, LINQ and WinForms. So I'll drop the rest. I'm deleting imports rather than adding aliases or full qualification, because nothing here references those types. I still need to check that no extension methods or attribute types come from them.

The same cleanup applies to the sibling UI and model files and the new base pricing control. In one service file, removing the HisVolatility import probably makes the short Markets name ambiguous or unresolved. I'll qualify it fully as Ats.Pingo.DataManager.StaticData.Markets.MarketsServer and leave the "0000" code check as it is. The test here is simply that the plugin compiles, along with a quick smoke test of the pricing UI.